A rule can currently be created or saved pointing at a place (site) that belongs to a different organisation. Creating or updating a rule with another tenant's site should be refused with an authorization error, so rules never cross organisation boundaries.

Today CreateRuleAsync adds the rule and saves it without looking at SiteId at all. UpdateRuleAsync checks that the rule id already belongs to rule.TenantId, but it accepts whatever SiteId the caller sets. So a tenant can attach a rule to a rival's site either at creation or by editing a saved rule. SiteBelongsToTenantAsync already answers whether a site id is owned by a tenant, and I reuse it rather than writing another query. A null SiteId means the rule is not tied to a site, so the check runs only when SiteId has a value. When the site is foreign, I throw UnauthorizedAccessException with a "place belongs to another organisation" message, matching the existing ownership error.

In UpdateRuleAsync I run the site check after the rule-ownership check, so a foreign rule id still reports the rule error first. In CreateRuleAsync the check runs before a context is opened. In the tests, the existing site-ownership block should show that both creating a rule with the rival's site id and updating a saved rule to that site id throw UnauthorizedAccessException.